The in-game start/pause submenu no longer builds against the current engine and input libraries. The input types, level types, localisation IDs and key enums it uses have been renamed or retyped, so several references no longer resolve. I want the submenu to compile again and keep behaving as it does now. The main menu entries, keyboard remapping screen, vibration and quick-item options and the Leave Game rule should all work as before. Until it builds, the pause menu is unusable, and so is everything that ships with it.

Right now the submenu fills `MAINMENU_LOC_ID`, an `int[]`, straight from `LocID` members. That only compiles while `LocID` converts to int implicitly, which it no longer does. The keyboard mapping screen builds and refreshes one row per `BaseGameKeys` value up to `BaseGameKeys.Count`. Back, confirm and menu-action keys are read from `BaseGameKeys.Jump`, `Slash` and `MenuControlNextButton`. Keyboard-only players are detected with `ParisInputType.KeyboardOnly`. The vibration and quick-item range is `XBox360Controller` through `Xbox360OneController`. Leave Game looks for a `Multiplayer` level type, and the change-key state clears `ActiveButtons` with `MenuButtons.None`. None of those names match the current libraries, so the fix is a set of mechanical renames that keep the logic the same.

For the localisation table I cast each entry to int. The array stays an `int[]` indexed by `MainMenuItems`, so its consumers don't change. For input I bring in `Paris.Engine.System.Input`. Keyboard detection then compares against `ParisInputType.Keyboard`, and the controller range becomes `Controller1` through `Controller4`. The contiguity assumption in the comment still holds for that range. The rumble guard uses the same upper bound, `Controller4`, before indexing `InputManager.Singleton.AllowRumble`. I still need to check that `AllowRumble` is sized for that index. If it is shorter, a pad-four player would throw when changing vibration. The comments there still name the old Xbox values and would be clearer updated.

The key enum is the trickiest part. The mapping rows now follow the game-level key list in `GameKeysData.GameKeys` rather than `BaseGameKeys`. That is the list whose order `UpdateKeyMappings` and the change-key state rely on, and `KEY_LOC_IDS[i]` is indexed by the same loop. So `KEY_LOC_IDS` must have at least `GameKeysData.GameKeys.Count` entries. `KeyboardCfg.GetConfigKey` still takes a `BaseGameKeys`, so I cast `GameKeys.Cancel`, `Confirm` and `MenuAction` into it. The old names already doubled as back, confirm and menu action, so using the intent-named members reads better than hunting for new raw-key names. The cast is only right if the two enums share underlying values for these members, and I want to confirm that. Elsewhere the menu code already pairs a `BaseGameKeys` start with a `GameKeysData.GameKeys.Count` bound, which suggests they are meant to line up.

For levels, the Leave Game condition now checks `Scene2d.LevelType.HQ`. Other menus map their old camp and mainframe cases to `HQ`, and that looks like the level where networked players share a session. I'm fairly confident it is the intended replacement for `Multiplayer`, but I'm inferring that from the renames. Both places that compute `Disabled` for `LeaveGame` must change together: the state setup and the per-tick refresh when the player count changes. Otherwise the item could flip between frames.

`ActiveButtons = 0` replaces `MenuButtons.None`, which presumably no longer exists. Zero is the natural "no buttons" value for a flags field. I should check that the property's type accepts a literal zero.

A test should show the mapping screen producing exactly `GameKeysData.GameKeys.Count` rows with the right labels. Confirm, back and menu action should answer to the configured keys. Vibration should be hidden for a keyboard player and shown for pads one to four. Toggling vibration on pad four must not fail. Leave Game should be disabled for a lone local player unless they are in a connected `HQ` session.